In the camp screen, tapping the title-bar icons does nothing. The settings book, the manual and back are drawn there but cannot be used by touch or mouse. Tapping them should open and close the book and the manual, and back should step out of a manual page first, then out of the screen.

Right now Mouse_Down only checks the title-bar icons when GameStep is 40, through Icon_Tap. Any press at or above TITLE_BAR_YL is dropped. So at GameStep 50 the icons that Camp.title_draw draws have no effect. I'll add a camp-side check that runs before that drop. It uses the status icon positions ic_book_c, ic_soku_c, ic_camp_c and ic_y. The book and the manual each toggle camp_state between 2 and their own state, 70 or 80. Back sends Control_Key 99, the same as the back key, but it is skipped when camp_state is 1 or 2 or a yes/no prompt is open. Inside the manual, a page has to close back to the manual menu before the screen itself closes. That page-closing step already sits inside Menu_Close. I'll pull it out into a shared helper so the icons and key 99 at camp_state 80 both use it, and Control_Key ends at -1 when it handles the key.

The test runs through that whole flow. Tapping the book goes to 70 and tapping it again returns. Tapping the manual goes to 80. With MANUAL_NUM set to 3, back resets it to 0 and leaves Control_Key at -1. A second back then gives 99.